In the HiddenImage mini-game code, some local variables have meaningless names such as `temp`. That makes the title-screen setup and the hint button handler harder to read and review. Give these locals names that say what they hold, so the code explains itself. Behaviour must stay exactly the same.

In the title-screen setup, one local called `temp` is used twice. First it holds the UISprite found under `uiManager.obj_findNextImage`, and then, reassigned, the one under `uiManager.obj_objectiveImage`. Each time it is checked and disabled. In the hint button callback, a second `temp` holds `levelManager.HiddenHISOs[0]`. That object gets `inHintMode` set, and its transform's parent is passed to `_hintMask.StartHint`. The name `temp` hides what both values are. The camera drag code elsewhere is getting the same kind of cleanup, with its `num`-style locals becoming names like `zoomFraction` and `overshootX`.

I'll rename the first to `sprite` and the second to `hintObject`. I'll keep the single reassigned sprite local rather than splitting it into two separate names. Both uses have the same type and the same disable pattern, so one honest name fits, and the control flow stays the same. These are method-local renames, so nothing outside the methods depends on them. The null checks and the indexing of `HiddenHISOs[0]` stay as they are. No new test is needed. The bar is that the project still compiles and that the title screen and hint button behave as before.